The provider implementation class stores its connection and security settings in fields whose names have nothing to do with their contents. The instance ID, TFTP server, CAPF server, certificate path, security flag, FIPS settings, cert store passphrase, CallManager version and socket connect timeout all sit in fields named like calling- or called-party attributes, or in fields named `clone` or `deviceConfigChangeNotify`. This makes the accessors, the socket setup and the trace output hard to read and easy to get wrong. Each of these fields should carry a name that says what it holds, with no change in behaviour.

Today the public accessors on the provider read and write fields whose names describe something else. `setInstanceID`/`getInstanceID` use `callingPartyNamePi`. The TFTP server lives in `callingPartyInfo`, the CAPF server in `callingPartyDNInfo` and the certificate path in `callingPartyLocale`. The security-options flag is `callingPartyName`. The cert store passphrase is `callingPartyPi`, and `getCallManagerVersion` returns `calledPartyLocale`. The FIPS pair is the most confusing. `setFIPSCompliant` writes `clone`, but `isFIPSCompliant` returns `calledParty`, which the connect code fills from `providerOpenResponse.fipsCompliant`. The Java socket connect timeout from `ccp.getJavaSocketConnectTimeout()` goes into `deviceConfigChangeNotify`. Someone reading the connect path sees `if (callingPartyName)` choosing between an SSL socket and a plain one, and nothing suggests that this is the security flag.

What I want is a pure rename. Each of these fields gets a name that matches its accessor or its use: `instanceID`, `tftpServer`, `capfServer`, `certificatePath`, `securityOptions`, `certStorePassphrase`, `callManagerVersion` and `connectTimeout`. I could add comments next to the old names instead, or route every use through the getters. Comments drift, though. The connect and SSL code reads the fields directly in several places, and the getters don't cover the FIPS split. Renaming the declarations fixes the meaning at every read site at once.

The FIPS case needs care, because it is really two values. One is what the application asks for, which `setFIPSCompliant` stores and which is passed to `JTAPISSLSocketFactory.getFactoryInstance`. The other is what the server reports back after provider open. I'm naming them `fipsCompliant` and `serverFipsCompliant` so the split is visible. I'm keeping the existing wiring exactly: the setter writes the first, `isFIPSCompliant` returns the second, and the connect code assigns the second from the open response. Collapsing them into one field would change what the getter returns, and that is out of scope here.

The rename touches every place these fields appear, and the compiler will catch any I miss. That means the field declarations, which sit in another file, and the getters and setters in this file. It also means the constructor-time initialisation, where the version becomes `""` and the passphrase `null`. The provider-config loading assigns the connect timeout and traces it with the "JAVA Socket Connect Timeout is set to" message. The connect logic covers the security check, the `connectTimeout == 0` branch versus `socket.connect(..., connectTimeout * 1000)`, the provider ID/FIPS assignment and `providerInfoString`. `createSSLSocket` needs both its trace and its factory call updated. The argument order to `getFactoryInstance` must stay the same: certificate path, passphrase, CAPF server, user name, instance ID, trace buffer, FIPS flag. A slip there would compile, since several arguments are strings, and it would pass the wrong value silently. The SSL trace still uses the text label " callingPartyLocale=" in front of the certificate path. The label is only text, so I'm leaving it alone in this change, but it probably deserves a look afterwards.

Other fields with the same kind of naming, such as `calledPartyDNInfo`, `calledPartyInfo` and `calledPartyName`, I'm leaving untouched. Their roles aren't as clearly tied to an accessor, and guessing at them would risk a wrong name.

For tests, I want round-trips through each setter and getter: instance ID, TFTP, CAPF, certificate path and security options. `getCallManagerVersion` should return `""` before connecting. `isFIPSCompliant` should reflect the server's response rather than the value passed to `setFIPSCompliant`. A check that the SSL factory receives its arguments in the expected positions would catch a swapped string, and a zero connect timeout should still take the plain `new Socket(address, port)` path.